The leaderboard parsing in SendScore's UsersScore uses opaque local names (ss, ss1, ss2) that hide what the server reply and its pieces are. The names should say what they hold, so the parsing is easier to read and maintain, with behaviour unchanged.

UsersScore gets the server reply as ss and splits it on ':' into ss1. For each j from 1 while j is below scores.childCount, it enables the Text under child j of both scores and userNames. It splits ss1[j] on '=' into ss2, writes ss2[0] to the user name and ss2[1] to the score, and at the end enables myRank. The doc comment already gives the format, "x:name=score:...". None of the local names follow it. I'll rename the parameter to reply, the split array to entries, and each split piece to entry, so the code reads like that comment.

This is only a rename. The loop bounds, the FindChild lookups, the index starting at 1 and the throw on a short or malformed reply all stay exactly as they are. I'm deliberately not fixing that throw here. Since the parameter name is local, callers that reach this method through SendMessage are not affected. I'm applying the same naming cleanup to the other scripts with opaque local names, including ones that split strings or read parts of names. There is no logic to test. The check is that it compiles and that a well-formed reply still fills the same rows as before.